The library iterator wrapper, like the geometry, area, surface, mesh-part and other iterator wrappers, has no partial definition of its navigation and accessor members, and nothing releases its native handle. We need those members declared and native cleanup in place so the type compiles and fits with its siblings.

The file already holds a wrapper class. It ends with a System.GC.KeepAlive(this) call in the namespace Safe.FMEObjects. But FMEOLibraryIterator has no partial piece here. Its members are GetAsAppearanceCopy, GetAsTextureCopy, GetReference, Next and Type. It also holds a native handle, fmeLibraryIterator_, and nothing frees it yet. The other iterator wrappers (text, point, solid, segment and mesh-part) are getting the same treatment. Each gets an internal sealed unsafe partial class with stub methods that throw NotImplementedException, plus a private cleanup method. That method calls Native.Destroy on the handle and sets it to null.

I'll add the class here in the same shape. I'll name the cleanup method dispose, to match the lowercase style the sibling files in this brace style use. This iterator doesn't follow Reset/GetPart. Its surface is different: appearance and texture copies, a uint reference, and a FMEOLibraryObjectType. Setting the field to null after destroying it probably guards against a double destroy if cleanup runs twice. I still need to check that the dispose path actually calls it. A test should check that the type builds, and that each accessor throws NotImplementedException until it is wired up.